When I start a new project while the current one has unsaved changes, choosing "Yes" at the save prompt does not save anything; the project is simply discarded, exactly as if I had chosen "No". Separately, a connection added to the project, for example through the project dialog, never shows up in the project tree. Both should work: "Yes" should save before moving on, and added connections should appear in the tree.

In the project manager, the new-project path calls CheckProjectStatus when currentProject.IsChanged is set. It returns only on DialogResult.Cancel, and the comment even admits that Yes, No and None all go on without saving, so answering Yes loses the work. The fix is to call mainFrame.SaveProject when the answer is Yes, before events are detached and the new project replaces the old one. I still need to check whether SaveProject can fail or be cancelled (say, in a save-as dialog); in that case continuing would still drop the project, and it may need to abort. The handler Connections2_ItemAdded is wired to the project's Connections collection but has an empty body. ProjectData says the project tree fills that list as it shows connections, and the dialog adds to it when editing. So the handler should forward e.Item to mainFrame.projectControl.AddConnection. Whether AddConnection also puts the item into the list and so calls this handler again still needs a look.

The now-unused usings can go. A File alias to System.IO.File avoids a clash with some other File type in the remaining namespaces. Tests should pin down three things: answering Yes writes the project file, adding a connection makes it appear in the tree, and it is recorded in SubItems.